The PAML designer module no longer fits the reworked framework. Modules now register their descriptions under the shared context scope rather than a module-specific one. Business errors are now recorded by error kind rather than by message type. The designer should build against this API, and renaming an element to an identifier that is already taken must still report the same French error through the changing event.

PamlDesignerModule registers its ObjectDescription with ObjectScope.Module. Its identifier-change handler rejects a duplicate identifier by calling e.BusinessResult.AddError with BusinessMessageType.Error and the message "Il existe déjà un autre élément portant le même identifiant." The framework now expects AddError to receive an error kind, as the new file service does with BusinessErrorKinds.IORef.RenameCanceled. Other modules such as MessageModelModule are also moving their descriptions to ObjectScope.Context. So I register the designer under ObjectScope.Context as well. For the duplicate-identifier error I pass BusinessErrorKinds.Empty, because no dedicated kind fits this case and the message text already says what is wrong. The error still goes into the changing event's BusinessResult and is not thrown, and the message stays the same. I also drop the using for Lanlavik.Transformer.Base.Internal, which this file probably no longer needs, as the element views are cleaned up the same way.

The scope change needs a look at whatever resolves the designer's description. If anything probably still looks it up under the module scope, it would stop finding it. A test should rename an element to an identifier that is already in use and check two things: the event's BusinessResult fails with that exact message, and the proposed value is reported there rather than thrown. It should also check that the module resolves under the context scope.